Several local variables in the game code have misleading names. In the tutorial bubble drawing, `writingFont` holds a measured text size, not a font. This makes the layout code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the tutorial event drawing, `writingFont` is the Vector2 that `Font.MeasureString` returns for `events[i].instructions`. The code uses its X to size the "bubbletutorial" background, which is X plus 220 when X is over 10, or else 500. That X also centres the text around x = 800. So the value is the text's dimensions, and the name wrongly suggests a font object. I'll call it `writingSize`, which pairs naturally with the existing `writingPosition`.

This is a pure rename inside one block, so the only risk is missing a use of the old name. All three uses sit in this block: the `extraSpace` calculation, the `extraSpace` ternary and the position. The compiler will catch any I miss. The same cleanup applies elsewhere: `string1` becomes `meters`, `speedUnitsPer0pointTwosec` becomes `speedPerFrame`, and `movePerDash` becomes `blockY`, since it is a block's vertical coordinate. No tests are needed beyond the fact that it builds and renders the same.